The serial-number detail screens read their inventory serial-number settings from the wrong place: ConfInventoryIxdatix. Full-quantity allocation, and which columns are visible, should follow the shared inventory configuration, so the save check matches what the rest of the app has set. This applies to frmConfigSerialNoDetails and frmVchSerialNoDetails. Otherwise users may be blocked from saving a partial list, or allowed to save one, inconsistently.

In frmConfigSerialNoDetails the save check compares KpGridW1.Grid.RowCount - 1 with TmptoRowIndex. When they differ, it reads udtInvSerialNoDet.FullQtyAllocation from ConfInventoryIxdatix to decide what happens. If full allocation is on, the user gets a hard "Invalid Data !" dialog and cannot save. If it is off, a yes/no prompt appears instead. The problem is the source: these settings should come from the configuration object exposed as GlobalConstant.ConfInventoryVij. I am repointing the reference rather than copying values into ConfInventoryIxdatix, because a copy would drift. The message flow and the comparison stay as they are.

The same reference also drives other parts of these forms. That includes the PickSerialNoMC check on the serial number column and the column-visibility settings (sale price count, alt/sub quantity, MRP, supplier, image, date, descriptions). It also includes the matching checks in frmVchSerialNoDetails, so all of these move together. I should search for any remaining ConfInventoryIxdatix.udtInvSerialNoDet uses elsewhere. A test should set FullQtyAllocation on GlobalConstant.ConfInventoryVij, enter fewer rows than required, and confirm the blocking dialog appears when it is true and the yes/no prompt when it is false.